When an invoice is created from selected billings and one item fails, for example because its quantity is not a number, the failure is only logged. The user gets no message and the item can end up marked invoiced with no invoice line. A failed item should stop the invoice, the user should be told, and nothing should be marked invoiced.

Today CreateInvoiceLine catches SoapException and Exception, logs them and returns Guid.Empty, and its doc comment notes that the caller does not check that return. The invoice handler therefore carries on and marks the billing invoiced. Its own catch blocks also only log, so nothing reaches the user. Checking Guid.Empty in the caller would be one fix. I would rather rethrow after logging in CreateInvoiceLine, so that any failed line aborts the loop before the item is flagged. In the handler's catches I register an alert starting with "Cannot create invoice." and call LoadBilling. Reloading drops items that were already invoiced, so a retry does not invoice them twice. I also adjust the shared SOAP comment near the top so it says invoice and preview alert.

The test posts btnInvoice with a selected row whose quantity is "2 rolls". It asserts that the returned HTML contains the alert, that no invoice exists for the account, and that the qty billing still has obvaza_invoiced false. I expect the non-numeric quantity to make the save throw, but that still needs a look.